Dialogs can only be opened from inside the dialog classes, so the new Muji game code and other outside callers cannot show one. Other gaps come with it. Outside code has no way to close an open dialog. The screen's back and exit buttons do not appear and disappear in step with a dialog. A dialog cannot stop clicks from reaching whatever sits behind it. I want outside callers to be able to open a dialog, including as a specific dialog type, and to close it with or without its confirm action. The back/exit buttons should follow the dialog's entrance and exit, and a dialog should be able to block the background.

Today the only factory is the protected static `create`. It loads the prefab from Resources, instantiates it and finds the `CustomGraphicRaycaster`. It then wires the confirm and cancel actions, builds the paused entrance sequence, and can play it after `nFramesToWait` frames. Because it is protected, only subclasses can reach it. `ConfirmDialog` and `MessageDialog` each have their own public `Create(string, Action)`, and inside those the unqualified `Create(...)` call looks suspicious to me. I need to check what it binds to. As far as I can tell, it picks the subclass's own `Create` before anything on the base, which would make it call itself. I will qualify both calls as `Dialog.Create` so the base factory is the one used.

The simplest fix is a public `Create` with the same parameters that forwards to `create`, plus a generic `Create<T>` that casts the result. That way callers such as `GameController` get a typed dialog without casting themselves. I considered making `create` itself public. I prefer to keep it protected, because it is about to gain options that I only want subclasses to use. The cast in `Create<T>` will throw if the prefab at that path is not a `T`. That seems acceptable, since it is a programming error that should surface at once.

For blocking the background, I will add an optional `isBlockingBackground` flag to `create` that turns on `raycastTarget` on `BackgroundImage`. With that set, clicks land on the dialog's background instead of passing through to the scene. It defaults to false, so existing dialogs keep behaving as before. I will not put it on the public `Create` for now.

For the back and exit buttons, I will add a second protected `create` overload. It takes two `Action<bool>` callbacks, builds the dialog through the basic `create`, and stores the callbacks. A private `playButtonsAnimations` invokes both with true when the entrance plays and false in `animateBackwards`. In `animateBackwards` the call comes after the raycaster is disabled and the backwards implementation has started. There are two places that run `forwardsAnimationImplementation`: the delayed play and the later replay path near the end of the class. Both need the call, or a replayed dialog would leave the buttons hidden. The callbacks are null-conditional, so dialogs without buttons are not affected.

Closing from outside needs a public `Close`. It should follow the same rules as the existing confirm path: do nothing unless `isInteractive`, set `completionReason` to `Confirm`, start the backwards animation, and only then invoke `OnConfirm`. I will add an `invokeOnConfirm` flag defaulting to true, for callers that run their own follow-up and do not want the confirm action as well. I am also adding an empty `protected virtual OnDestroy`, so subclasses can override it and call base for cleanup. Any subclass that already declares its own `OnDestroy` will need a look, because it now hides a virtual member. Other callers probably need updating too, such as `ChildProofSystemDialog`, whose continue parameter is becoming `onConfirm`.

Tests should check that `Create<T>` returns the right subclass and that `Close` does nothing before the entrance starts or once a close has begun. They should also confirm that `Close(false)` leaves `OnConfirm` uncalled, while `Close()` calls it exactly once after the close animation has started. The button callbacks should receive true on entrance, including a replayed one, and false on close. Finally, with `isBlockingBackground` the background image should be a raycast target, and without it the prefab's setting should stay untouched.